Animations that move the same UI element, whether by anchored position, local position or a punch, are not recognised as writing the same property. Overlapping ones on one target then fight each other instead of being treated as a conflict. They should count as one shared position property.

Right now this anchored-position handler reports RectTransformAnchoredPosition as its target property. The local-position punch reports RectTransformLocalPosition, and the plain position handler reports GAMEOBJECT_POSITION. The overlap checks in UIAnimation, IsSimilarPropertyTarget and its Before/After/Playing variants, compare GetTargetPropertyId exactly. So two animations moving the same target through different position flavours never match, and both keep writing the transform. I'll have every position handler return one shared POSITION id, and scale return SCALE. I won't teach the comparison about families of ids, because a single id keeps that check simple. Whether GetTargetSubPropertyId still separates anything here needs a look.

The endpoint value type's Prepare probably no longer takes animation.References. The calls become Prepare(m_originalAnchoredPosition), and every caller has to follow, including color, while the anchored punch calls InitPunch(m_originalAnchoredPos) instead. SaveOriginalState must still run before Prepare, or relative endpoints resolve from zero. A test should put an anchored-position animation and a local-position punch on one target and check that IsSimilarPropertyTarget matches them. It should also check that a relative endpoint still offsets from the saved position.